When the user picks a different machine type and its define file is loaded, the region, voltage and capacity selectors still hold the previous model's entries, and OK can stay enabled for a combination that does not apply to the new model. Repopulating these lists also resets an existing choice to the first entry, and the change handlers can end up running more than once per selection. The three lists should always match the chosen model, and each selection change should be handled exactly once.

In the branch that stores the define-file path (split on '\0'), nothing touches the dependent selectors. So comboBox_Select, comboBox_Voltage and comboBox_Capacity keep the old model's items, the stored indexRegion, indexVoltage and indexCapacity stay as they were, and button_OK stays enabled. I will reset all three indices to -1, clear the three lists, disable comboBox_Capacity and button_OK, then fill comboBox_Select with API.GetRegionList for the current comboBox_Type.SelectedIndex. This sends the user back through region, voltage and capacity for the new model. I am not recreating the controls, because clearing them keeps the existing event wiring and the state the rest of the form expects.

The routines that run after voltage and capacity are populated have two problems. They force SelectedIndex to 0 every time, and they add the SelectedIndexChanged handler again on each call without removing the earlier one. Over repeated runs a single change calls the handler several times. I will set index 0 only when nothing is selected (index -1), which keeps an existing choice. After a Clear the index should be -1, so a fresh list still starts at its first entry. I will also remove the handler before adding it. Removing a handler that was never attached does nothing, so this is harmless on the first call. It also means the initial assignment of 0 still happens before the handler is wired.

Tests should check four things. Switching type repopulates the region list and leaves voltage and capacity empty, with capacity and OK disabled. A voltage or capacity change calls its handler once, even after many repopulations. An existing selection survives a repopulation. A freshly filled list selects its first item.